Marker tags survive edits that begin before the tag and run into it. For example, a tag over 10..15 stays after an edit covering 8..14, so a stale highlight sits over changed text. Any edit that overlaps a tag should clear it.

The removal predicate in MarkerTagger maps each tracked tag span into filter.BeforeSnapshot and drops the tag only when three things hold. The edit's start must be at or after the tag's start. The edit's start must be before the tag's end. The edit's end must be after the tag's start. The first condition is the bug. A replacement or deletion that starts left of the tag and reaches into it fails that check, so the tag is kept even though part of its text changed. The fix is to drop the first condition and keep the plain half-open overlap test: OldSpan.Start < tag end and OldSpan.End > tag start.

With this test an edit starting exactly at the tag's end, 15, still leaves the tag alone. So does an edit ending exactly at its start, 10. I need to check how a zero-length insertion at the tag's start behaves under the new test. The tagger for the same markers in the Classification namespace carries the identical three-part check, and so does the tracking-span purge there, so both need the same fix and matching comments. Tests should pin down four cases: 12 removes the tag, 8..14 removes it, 15 keeps it, and an edit ending at 10 keeps it.